The Utilities code is full of casts that do nothing, such as (T)default(T), (object) on values that are already objects, and (double) or (float) on values that widen on their own. They add clutter and hide the casts that matter. Remove them throughout without changing behavior.

In ItemHistory, the constructor, Clear, the all-or-nothing early returns in Backward and Forward, and the else branch that resets Current all write (T)default(T). The cast is a no-op because default(T) is already of type T. The same redundancy appears in other files: (object) on a string returned as object, (string) null passed to PropertyChangedEventArgs, a cast on ComputeHashAsInt results, (double) on Stopwatch.Frequency and ElapsedTicks, and (Brush) on a new SolidBrush. Each of these is either an identity cast or an implicit widening, so dropping it keeps the same types and values.

I only drop casts where the target type is unambiguous. I keep the (double) comparisons on destRect.Bottom, the (int) truncations, and the (UInt32)inBytes.Length narrowing. The bare null passed to PropertyChangedEventArgs is probably fine because there is only one constructor, but I should check that. The ComputeHashAsInt cast is safe to drop only if that method already returns an unsigned 32-bit value, which still needs a look. A test should pin down that Backward and Forward still return default and leave state unchanged when there are too few items.